When setting orchestrations to their expected state fails, the error report can itself fail. If the exception text contains curly braces, building the error issue throws inside the catch block and the real error is lost. The exception text should appear verbatim in the issue description.

Right now the catch block joins the exception onto the message and hands the whole thing to string.Format as the format string. Any brace in the exception's message or stack trace gets read as a format item. That brace can come from user data, a generic type name or JSON. A stray "{" or an unknown placeholder makes Format throw a FormatException inside the catch. So the original exception never becomes an Issue, and the new one escapes.

I could drop string.Format and just concatenate. Instead I'll keep Format and pass the exception as the {0} argument, because argument text is never parsed for braces. The message text stays the same. The same pattern appears in the Orchestrations handling and the SQL Job handling, so those get the same fix. A test should throw an exception whose message contains "{" and "{0}". It should then assert that a single Error issue is produced and that its description holds those braces literally.